The control-scaling helper is hard to read because its arithmetic is buried under layers of casts that do nothing: size scaling on the accept, cancel, company-select and settings buttons, the font-size calculation, and the screen-to-form scale factors all wrap values in conversions to the type they already have. This clutter hides what the code actually computes, and code analysis probably flags the casts as redundant. I want these expressions reduced to only the conversions that matter, with the resulting sizes, fonts and scale factors staying exactly as they are now on every screen.

The helper walks child controls and, for the four named image buttons, swaps in the big images and multiplies the button's Size by a ratio. Each dimension is written as an int cast of a double cast of the product of the width or height and the ratio. The int dimension times ratio already yields a floating result, which is probably a double given how ratio is used, so the inner double conversion contributes nothing; the outer int cast is the real work, truncating back to pixels. If ratio turns out to be a float instead, widening the float product to double before truncating still gives the same integer, so dropping the inner cast is behavior-neutral in either case.

The font branch computes f from c.Font.Size times the height scale factor divided by 2 or 3, depending on whether the width factor exceeds the height factor. Font.Size is already a float, so the leading float cast is redundant. The second cast, the one around heightScaleFactor / 2 or / 3, has to stay: that quotient is a double, and multiplying a float by a double would produce a double that cannot be assigned to f without an explicit conversion. The 8.25f floor and the comment describing the halving and thirding rule stay untouched.

In the scale-factor property, the height and width factors are written with three nested double casts around a division of the primary screen's bounds by Height or Width. Only the operand casts matter, because they are what make the division floating-point instead of integer division; the outer wrappers re-cast a value that is already double. I keep the explicit cast on the screen dimension and on Height and Width rather than relying on just one operand, since making both sides visibly double states the intent and guards against someone later removing one and silently reintroducing integer division. The other branch of that property, and whatever it returns when the condition takes the first path, I leave alone.

I deliberately don't go further, such as pulling the repeated ImageButton casts into a local variable or collapsing the four nearly identical button branches into a lookup. That would be a worthwhile refactor, but it changes structure rather than just removing dead conversions, and keeping this purely a cast cleanup means the result is easy to confirm as equivalent. Nothing outside this file should need to change, since no signatures or types move; still, whether ScaleFactor's fields are declared as double, which the existing property code relies on, is worth a quick look.

For verification, a test should pin down that for a few representative screen and form sizes the computed height and width scale factors match the previous values exactly, including cases where the screen dimension isn't a multiple of the form dimension so that integer division would have shown up. It should also check that button sizes truncate the same way for a fractional ratio, and that the font size comes out as the halved or thirded product with the 8.25 floor applied when the product is smaller.